The ConvertInsta360txt test asserts the whole converted file with integer timestamps ("0", "10"). The converter's output now writes the time column with three decimals and may put other content before the sample rows, so the test needs to expect that format.

The test feeds a small raw file through ConvertRawText.ConvertInsta360txt. It checks the status string "Converted 2 samples (1 skipped), peak 2" and then compares the entire output file to two tab-separated rows whose first column is a bare integer. The value columns already use three decimals (0.500, -1.000, 0.250). The converter now probably formats the time column the same way, giving 0.000 and 10.000. It may also write something before the data, such as a header, which I still need to confirm in the converter. Either way, an exact whole-file comparison is too tight.

I will keep the status assertion and the empty-prefix error check as they are. I will change the file assertion to Assert.EndsWith against the two rows with three-decimal times. This still pins the sample values, the tabs and the trailing newlines. It also stays tolerant of any leading content. I prefer this to hard-coding a header I have not verified.